The enum members for authority, stop condition, scan, logging unit, general logging unit and execution type now have names that say what they mean, such as read-write versus read-only authority or millisecond versus second units. The code that builds the detail text for a setting still uses the old member names, so the project no longer builds. The detail output must keep exactly the same text as before: MAINTE, NORMAL, ALL, ANY, BATCH, SPLIT, TIME and CARRYOUT. Saved or compared detail files must not shift because of a rename.

This code walks a setting's data and builds string arrays for the detail listing. Authority entries become ADMIN, MAINTE or NORMAL. The logging, event, report, recipe and, when IsExEventEnabled is set, ex-event flags are written as YES/NO only for the maintenance-level authority, and as an empty string otherwise. The auto-logging stop type becomes ALL or ANY, and the scan type becomes BATCH or SPLIT. The high-speed logging unit gives EACHSCAN or TIME, followed by an SMPHSPDTIME row when time is chosen. The general unit gives TIME or ONHR, followed by an SMPGNRLTIME row. The filter execution type gives CARRYOUT or NOTCARRYOUT. Most of these branches compare against enum members that no longer exist: Mainte, Normal, Consecutively, ResetAndAny, Batch, Split, Time and Cont.

The cause is only the rename. The ComLib lookup tables already map "TIME" to LoggingUnitType.MilliSecond and "ONHR" to LoggingGeneralUnitType.Interval, and the compare and validation code uses MilliSecond, Second and Normal. The event detail writer has already moved to EventUnitType.MilliSecond and EventGeneralUnitType.Second. This file is one of the remaining places that still needs the new names. Some references here, such as LoggingUnitType.Scan, LoggingGeneralUnitType.Interval, LoggingIntervalType.HighSpeed/Normal and ExeType.NotExe, already match and can stay as they are.

I could add the old names back as aliases on the enums. That would make the build pass with no edits here. But it would leave two names for each value, and the other files have clearly committed to the new vocabulary, so aliases would only blur which name is meant. I could also drive the output from the ComLib string tables with reverse lookups. That would change how the output is produced, and it does not cover authority or scan types. So I am replacing each comparison with the member that carries the same meaning and leaving every output string alone.

The mapping is where mistakes could happen, because the new names are not literal translations of the old ones. Mainte becomes ReadWrite and Normal becomes ReadOnly. The YES/NO flag columns have to follow ReadWrite in all five places, including the ex-event branch, or a read-write user's flags would come out blank. Consecutively maps to AllStop so that "ALL" is still written, and ResetAndAny maps to AnyStop for "ANY". Batch maps to ScanType.All and Split to ScanType.One, even though the text stays BATCH and SPLIT. Time becomes MilliSecond on the high-speed side and Second on the general side. Those are different enums, and each compound condition that guards SMPHSPDTIME or SMPGNRLTIME must use the right one. Cont becomes ExeType.Exe. The default branches, which write an empty string, are left untouched.

Beyond this file, I still need to check the other users of these enums, probably the setting forms and the CSV readers, for leftover old names. The build will point to them. I also want to confirm in the enum definitions that ReadWrite really is the old maintenance level and that the underlying numeric values did not change. If they did, settings that were already stored would be read differently.

A test should build the detail output for each enum value and check that the strings match what was produced before: MAINTE and NORMAL, ALL and ANY, BATCH and SPLIT, TIME with its SMPHSPDTIME and SMPGNRLTIME rows, and CARRYOUT. It should check that the YES/NO columns appear only for ReadWrite authority, with ex-event both on and off. A round trip through the ComLib string maps, checking that "TIME" comes back as MilliSecond or Second, would guard the link between reading and writing.